When `--verbose` is given with no level, or with a level that isn't a number, the console log level is only raised to INFO. That hides the detail people pass `--verbose` to see. A bare `--verbose` should turn on the most detailed console logging, Trace.

In the option switch, case 'v' first sets `VeldaNix.LibCs.Logger.ConsoleLevel` to `Level.INFO` as a fallback. Then, only if `arg` is non-null and `Int32.TryParse` succeeds, it replaces that with `IntToLevel(level)`. A plain `--verbose`, or one with a non-numeric value, therefore stops at INFO. That is probably not much more than the default, so the flag barely changes the output. The fix is to make the fallback `Level.Trace`. I'm assuming Trace is the most detailed level, judging by the name; I should check where it sits in the enum. I'm leaving the numeric path through `IntToLevel` alone, so anyone who wants a specific level can still pass a number.

The comment above the assignment also names the default, so it needs to say Trace instead of INFO. I should check whether usage or help text elsewhere describes what bare `--verbose` does. A test should pin down three cases: with no argument, `ConsoleLevel` is Trace; with a non-numeric argument, it is also Trace; with a numeric argument, it equals `IntToLevel` of that number.